The code that fetches the area response and extracts the area code keeps the downloaded text in a variable named `allThat`, which says nothing about its contents. The same kind of opaque naming appears elsewhere, such as the EPG grid code. Give these locals descriptive names so the parsing is easy to follow. Behaviour must not change.

Right now the area lookup reads the whole response body into `allThat`. It takes the index after the first `AreaCodeSplitter` and finds the next occurrence from there. The slice between them becomes the area code, which is saved with `PlayerURL` through `EXMLSerializer.saveXML`. The name hides what the string holds, and that makes the index arithmetic harder to check. I'll rename it to `areaText`. This is a pure rename, so the request setup, the splitter searches, the `Substring` call and the saved `RadikoSetting` stay exactly as they are.

The existing comment already covers the odd case where no quote is found: `IndexOf` gives -1, `firstIndex` becomes 0, and the second search starts at the beginning. That behaviour stays as it is. Renaming is the whole job here, not reworking the parsing.

The same cleanup goes into the EPG grid code. There `a`/`b`/`z` become `startRow`/`endRow`/`hour` and `p2` becomes `pl`. A check only needs to confirm that the saved area ID is the same for a given response before and after.